The document sync code that builds the list of POS documents to send (sales, orders, global transfers and payments) no longer lines up with the business-layer query methods it calls. Those methods now take one more trailing argument, so this code has to be updated for the project to build as part of the wider data-layer rework. The sync must keep behaving exactly as it does today. It should pick up the same unsent (or, with IncluirEnviados, already sent) documents for the given date range and company, with no new narrowing.

Inside the switch over ETipoDocumentoPOS, each branch asks a business-layer class for the pending documents and then loops over whatever comes back. Venta calls LNPedido.ObtenerVentasNoEnviadas, passing the estatus chosen from the "EnviarPedidosAdminPAQCualquierEstatus" setting. Pedido calls LNPedido.ObtenerPedidosNoEnviados with "ABIERTO". TransferenciaGlobal calls LNTransferenciaGlobal.ObtenerTransferenciasGlobalesNoEnviadas. Pago calls LNPagos.ObtenerPagosNoEnviados. All four pass Token, Sesion, the dates, IdEmpresa and IncluirEnviados. All four methods are being changed to take one more argument at the end. That goes along with the broader move of data-access calls from Datos.* and Idea.Auxiliar.* to IxdeRex.*. So these call sites stop compiling as they stand.

I'll pass null for the new trailing argument at each of the four calls. This sync path has no extra value to give. It should keep fetching what it fetches now, and null is probably how the callee reads "not specified". I still need to check each of the four implementations to confirm that null really means no added filter and does not throw or return an empty set. Making the parameter optional in the callees would spare this file, but it hides the new input at every call site. Passing it explicitly keeps the intent visible. It also matches how the other callers are probably being updated.

There are a few edge cases. If any of these methods has an overload with the same number of parameters, a bare null could be ambiguous or bind to the wrong one, so I need to check the overload sets. The rest of each branch stays as it is: the estatus_pedido choice, the "ABIERTO" status, the null checks on the results and the loops that turn each item into a document entry. Any other callers of these four methods elsewhere in the solution need the same update, and I'll have to search for them.

A test should run each of the four document types over a fixed date range and company, once with IncluirEnviados false and once with it true. It should assert that the documents returned match what the sync produced before. That includes the Venta case under both settings of the "any status" configuration.